The main scene still lacks several dialogs that other code and tests expect to reach through the dialog manager. These are the stamina and inventory-expand dialogs, an in-game web view for news, card details, the login bonus screens and the orb shop. Without them the first login of a day can't show its bonus screens, news can't open, and card or shop screens have nothing to call. Each should be reachable from the manager like the existing dialogs.

Today the manager holds serialized references to a handful of dialog controllers, ending with the agreement dialog. It exposes static helpers such as OpenDialog_Agreement, which go through GetInstance to the controller. Callers elsewhere, and the new MainScene tests, need DialogManager.GetInstance.LoginBonusDialog, StaminaController, WebViewController and the rest. They also need static entry points for opening and closing them. I'll follow the existing pattern: one public field per controller, wired in the scene, plus thin static wrappers. I won't add a registry or lookup-by-type, because every other dialog here is a plain field and callers read the fields directly. Stamina and inventory-expand only get static Close helpers; their opening is probably done on the controller itself with a mode argument, as the stamina test calls stamina.Open(...). Card details get two overloads, one for a UICardEntry and one for a PlayerCharacterModel. The controller's entry overload just forwards to the model one. The web view wrapper takes url and title, and an optional isNews flag that defaults to false.

The scene or prefab has to assign each new field, or GetInstance.X will be null at runtime. Tests should pin down the following. The login bonus opens on the first login of a day and can be reopened through OpenDialog_LoginBonus. Forced news opens the web view on a later start. The shop raises OnShopActionFinished when it closes.